The business rule classes, such as SetTestStepSeq, name their domain types through the partial path Common.Domain. Any namespace called Common closer to the Core rule namespaces can capture that lookup and break the build. The references should resolve unambiguously, and rule behaviour must stay the same.

SetTestStepSeq implements IBizPreRule<Common.Domain.TestStep>, and its Process signature uses the same relative name. C# resolves that name by searching the enclosing namespaces first, from ZALNETIA.Core.Manager.BizLogic.Rules.TestStep.Pre outward. A bare TestStep cannot work here at all, because inside this namespace it means the TestStep namespace itself. The partial Common.Domain prefix works only while no namespace between here and ZALNETIA has a child named Common. That is fragile, and it is probably about to stop being true. So I qualify the names from ZALNETIA.Common.Domain.

A using alias would also work, but every rule class would need its own alias. Using global:: would be even stricter, but it reads worse. Since the full ZALNETIA prefix is enough, I apply it the same way in every rule file: CustomField, FileAttachment, Folder, Note, and the TestStep pre and post rules. None of the logic changes, and each class still closes the same generic interface. The check is that the solution compiles and that rule registration still resolves each IBizPreRule or IBizPostRule for the same domain types.